When the rounding box (chkSiSheWuRu) is checked, a receipt total that ends in exactly .5 is rounded to the even neighbour. So 500.5 shows as 500 and 12.5 as 12. Users expect halves to round up, and the totals printed on receipts should follow that rule.

When chkSiSheWuRu is checked, the total is rounded with Math.Round(ReceiptMain.Total, 0). On a decimal that uses banker's rounding, and the comment even says so: 12.5 gives 12 and 13.5 gives 14. This breaks that expectation, since half a unit sometimes goes down. I will pass MidpointRounding.AwayFromZero. I prefer it to adding 0.5 and flooring, because it keeps negative values symmetric and reads plainly. The comment needs updating to say 12.5 gives 13. The text box is rewritten from ReceiptMain.Total, so the displayed total follows automatically.

Tests should pin the midpoint case directly. In the editor, typing 1000.5 with rounding on must give a total of 1001. The existing 1000.4 case must still reach 1030. In the edit-from-list test, the seeded house fee becomes 500.5. The fee field must still show 500.5 unrounded, while txtTotal shows 501, which is probably because rounding is applied when the receipt loads. While in the editor, I also want FrmEdit_Resize to centre the panel using ClientSize rather than the outer Width and Height.